The V8 API order-payment code does not build cleanly. One of its using directives names a namespace, Brarovo.CashServer.Services.Data.Brarovo.CashServer.Services.Data, that is unclear and probably does not resolve. The payment and storno helpers also refer to IPaymentType and ChequeAdditionalInfo by short name, and the compiler probably cannot tell which type is meant, because both the cash-server data layer and the V8 API package are imported. These helpers need to compile and keep working exactly as before, so that the V8 API layer builds again.

This file imports both Brarovo.CashServer.Services.Data and the API package under the IxteMexApiV8 extern alias. ChequeAdditionalInfo exists in both Brarovo.CashServer.Services.Data and IxteMexApiV8::IxteMex.Api.Data.Payments. IPaymentType very likely has a counterpart on the API side as well. So PayOrderAndPayOutOnUser, PayOrder and StornoOrder hit ambiguous references. There is also a stray using of Brarovo.CashServer.Services.Data.Brarovo.CashServer.Services.Data. I don't know what that directive was meant to bring in, and it probably names nothing real.

I plan to drop the stray using and fully qualify the parameter types at each signature. IPaymentType becomes Brarovo.CashServer.Services.Data.IPaymentType, the cash-server type. It is then compared against products elsewhere, and PayOrder passes null for it with a sum of 0. ChequeAdditionalInfo becomes IxteMexApiV8::IxteMex.Api.Data.Payments.ChequeAdditionalInfo, because these helpers receive the API caller's cheque info, as the parameter name apiChequeAdditionalInfo says. A file-level using alias would be shorter. I'll still qualify at each use, because the sibling V8 and V9 files are being fixed the same way, and an alias for one name could shadow the same name in other helpers of this partial class.

The call chain needs a check. PayOrder and StornoOrder forward the API ChequeAdditionalInfo into PayOrderAndPayOutOnUser, and all three signatures have to agree on it. Their public callers probably already pass the API type, but I need to confirm that, or the ambiguity just moves to the call sites. The method bodies do not change, so the real test is that the project compiles with no ambiguous-reference errors. After that, existing tests for paying, paying with a null payment type, and storno should behave as they do now.